Several test classes each build their own fake sysfs device tree and carry their own copy of the same small file-writing helper. This fixture repeats the network-card, display-adapter and USB-mouse tree that the driver scanner tests already define, and the copies have drifted: the scanner tests' mouse has a product name file and this fixture's does not. I want these tests to share one definition of that device tree and one file-writing helper. A change to the test hardware then lands everywhere at once, and the fixtures stop quietly diverging.

Right now this fixture starts the test network, sets the current directory, and writes a sysfs tree under _dir/sys through a private Write helper. The tree holds a PCI network card with no driver, a display adapter on test-vga with module version 1.0, and a USB receiver on usbhid at 3.0. It then writes drivers.db with Network, Display and Mouse entries and points DWC_SYSFS_ROOT at the tree. The scanner tests build almost the same tree with their own WriteFile, and another test class keeps a third identical Write. That is three copies of the helper and two of the tree, and the trees already differ by the bus/usb/devices/1-1/product file.

I'll make the scanner tests the single owner. I'll pull their tree-building out into an internal static method that writes under dir/sys and returns that path, and make WriteFile internal. This fixture then calls that method for sys and writes drivers.db with WriteFile. The other class keeps its own device layout, because it uses different devices and a usbhid version of 1.0, so it only swaps its Write calls for WriteFile. Then all three private copies go. A shared base class would also work, but these are unrelated fixtures, and a static helper on the class that already owns the tree is the smaller step.

One thing does change here: this fixture's mouse now gains the "Test Mouse" product file. That probably only affects the displayed device name, but I still need to check whether any assertion in this class depends on the name. No new test is needed. The existing scan tests in the two classes that use the shared tree should pass unchanged, which shows the shared tree still produces the devices and versions that each drivers.db expects.